Binding a column in the data grid control takes two type arguments and returns nothing. Callers have to spell out the value type, and they cannot chain further column setup. Binding should need only the item type and hand the column back, so columns can be configured fluently.

Right now SetBinding is generic over both T and TValue and returns void. C# cannot infer TValue from a lambda whose parameter type is itself unknown, so callers end up writing both type arguments. The setter also casts the incoming object to TValue, and that cast throws if an edited value arrives with a different runtime type. I'll drop TValue, type the getter as Func<T, object> and the setter as Action<T, object>, and have the method return the DataGridColumn itself. Callers can then write SetBinding<Person>(p => p.Name) and chain further setup on the result.

The cost is that the setter now receives a raw object. Any conversion moves to the caller. The T type check stays: items of other types still yield null and ignore edits. Every existing SetBinding<T, TValue> call site needs updating, along with setters that relied on the cast. A test should pin down three things: the return value is the same column, a getter on a non-T item gives null, and the setter passes the value through unchanged.